When the store cannot be reached, the failure is only written to the trace log. The user gets no explanation, just a page that never fills in. It should show the usual store error dialog: the general error title, the "cannot contact" message, the general explanation and an OK button.

The recommendations list also comes up short. When a new release is skipped because it is already recommended, its place is not given to the next new release. Duplicates can also slip through the check. Recommendations should fill every available slot with distinct titles.

Today the catch block near the top of this section only calls UTrace.TraceOut.Error with the exception message, so a store that cannot be contacted fails silently. The resource strings already exist: Store.Error_GeneralTitle, Store.Error_CannotContact, Store.Error_GeneralExplain and TextCommon.Ok. I'll look them up with TryFindResource and pass them to MessageDialog.ShowMessage with no callback. That matches how the rest of the store reports errors. It needs a look whether this catch can run off the UI thread. If it can, the dialog has to be marshalled as well.

The recommendation builder runs on a worker. Each RecommendedMovieInfo is handed to the UI thread with Dispatcher.BeginInvoke, which only queues the add. The duplicate check then walks args.Recommendations right away from the worker, so titles queued but not yet added are invisible to it. The trace of args.Recommendations.Count at the end also reads a collection that may still be changing underneath it. I'm switching both adds to Dispatcher.Invoke. The worker then waits until each add has landed, so the duplicate scan and the final count see every earlier entry. One alternative is to gather everything in a local list and post it once. That would change when items appear, and it would still need the same ordering guarantee for the count, so a synchronous per-item invoke is the smaller step. The risk is a deadlock if the UI thread ever blocks waiting on this worker. I should check that nothing waits on it synchronously.

The slot bug is in the for loop over newRelease.Titles. nCurIndex is incremented in the loop header, so every title examined uses a slot, including skipped duplicates and, probably, the host movie itself. I'll increment only i in the header and bump nCurIndex right after a successful add. The loop still stops at the end of Titles or once nCurIndex reaches nMaxRecommendations. When there are few new releases and most are duplicates, the list simply ends shorter. It can't overrun, because the bound is checked on each iteration. The comments describing slot counting and the closing trace need rewording to match.

A test should feed a recommendation response plus new releases whose first entries repeat existing titles or the host title. It should then assert that the resulting list holds nMaxRecommendations distinct titles when enough exist. It should also check that no title appears twice. Another test should make the store call throw and check that the error dialog is shown with those resource strings.